The VTBL classes in excel.office.server refer to their base table and related types through partially qualified names like excel.office.server._IMsoDispObjVTBL. These can bind to the wrong thing or fail to compile when another "excel" name is in scope. Every reference should resolve to the intended types, with no change in behaviour.

ShapesVTBL derives from excel.office.server._IMsoDispObjVTBL, and its static constructor calls _IMsoDispObjVTBL.InitIMsoDispObj() so the inherited IMsoDispObj metadata is ready before any instance is built. Both references are written relative to the current scope. C# looks up the leading "excel" from the innermost namespace outward, so a nested namespace or type named "excel" probably captures it. I should confirm exactly what collides. SignatureSetupVTBL and SignatureSetVTBL have the same pattern, and SignatureSetVTBL also builds excel.office.impl.SignatureImpl for its getItem and add callback parameters.

I could drop the qualifier here, because _IMsoDispObjVTBL lives in this same namespace. That doesn't help the impl references, though, and it leaves things inconsistent. Prefixing global:: anchors lookup at the root whatever gets declared later, so I'll do that across these VTBL classes and check the other generated files for the same form. Behaviour must stay identical. A test should show the project compiles, each table still derives from _IMsoDispObjVTBL, and InitIMsoDispObj still runs from the static constructor before instances are created.